When the engine requests an SSO token, the client sends back the whole line it reads from the native channel. That line is the quabelix-auth sign-in link, not the token. The engine should get only the SAML token inside the link. A line that is not a quabelix-auth link, or that has no valid token, should produce no token at all, so the registration is refused and not sent garbage.

RequestSSOTokenAsync opens the provider page, waits on the PulseCommunication handle, closes it, hides the notification and returns readResult.Result unchanged. Whatever Bootstrapper.HandleSSORequest writes, which is the full quabelix-auth:// link, goes to the engine as the token. The same happens with any stray line, such as an https URL or a link missing the saml-token parameter. I'll convert the line with the existing ToSsoTokenDto extension through the mapper. I'll call Validate on the DTO and return its Token only when validation passes, otherwise default. The conversion throws InvalidSsoTokenLinkException for a non-quabelix-auth link, so I catch that and return default rather than letting it bubble into the engine callback. A null Result from an aborted read stays null through the null-conditional.

I also update the doc comment to describe the new contract. A test should drive three sign-ins. An https line and a quabelix-auth link without saml-token must both give null and leave the client unregistered. A proper link must give exactly "abc123" and register with the alias and host stored. Separately, IdentityActivationHandler probably needs to use the stored credential for qualified identities rather than always asking for SSO.